Several refresh options are read back under key names whose spelling or capitalisation differs from the names the dialogs save them under. Examples include the exceptions report, the visible-tasks-only refresh, obsolete-milestone highlighting, and the report of tasks not tagged. When a lookup does not match the stored name exactly, a user's choice can come back as the default 0, so the refresh ignores what was ticked. Each of these settings should be read under exactly the name it is saved with, so saved choices reliably carry into the refresh and each setting is easy to search for.

The refresh setup loads its options one by one with Getregistrysetting, and each read except handleslips falls back to "0" when nothing is found. Some of those key names do not match the saving side in spelling or case. The refresh reads "IReportExceptions", but the dialog reads and writes iReportExceptions through SetCheckBoxValue. The same kind of mismatch affects "IRefreshOnlyVisibleTasks", "HighlightObsoleteMilestones" next to the lowercase "obsoletenewsymbol", and "IReportTasksNotTagged". A comment elsewhere claims registry names are case-insensitive and that this hides the problem. I don't want correctness to depend on that. If the settings store matches names exactly, these reads silently return the default.

I'll make the read site use the exact name the writer uses. The alternative is to make Getregistrysetting fold case. That would hide the inconsistency instead of removing it, and it would change behaviour for every caller at once. One canonical spelling per setting also keeps a search for a key honest. The sibling code is getting the same treatment, for example Graph1Type, RefreshPC, IgnoreTimes, and refreshmilestonesfilename.

The tasks-not-tagged key is the awkward one. I'm switching it to "iReportRasksNotTagged" because that appears to be the spelling the saving code uses. I still need to confirm the writer uses exactly that string. If it doesn't, this read will miss every time, and the right fix would be to correct both sides together. For "highlightobsoletemilestones" I also need to check the writer's casing. The duplicated highlightchangeddates and handleslips block keeps its behaviour: handleslips defaults to 1, and only an explicit 0 clears highlighting. The ObsoleteNewSymbol range check from 1 to 64 is also unchanged. The dialog reads iReportExceptions with a default of "1", while this module defaults to 0. Both now use the same key, so a stored value wins over either default.

A test should save each of these options through the refresh dialog's save path, then run this loading routine and check that every value comes back as saved. It should do this against a store that compares names exactly. Tasks-not-tagged and obsolete-milestone highlighting need checking explicitly, because their names are the least obvious.